When the current axis is enabled but its checkbox is unticked, the "run to" target is never read, so lngTemp stays 0 and the range check against total travel always passes. Any enabled axis should have its entered target validated before moving.

The run-to path first checks that the device is connected. After that it converts TxtRunToValue[ShrCurrUseAxis] into lngTemp only if ShrAxisType for the current axis is non-zero and ChkAxis for that axis is checked. If either condition fails, lngTemp stays 0, and 0 passes the 0..LngTotalTravel test. The result is that an enabled axis whose checkbox is unticked skips validation, even though the operation still targets ShrCurrUseAxis. The checkbox state has no bearing on whether the typed target is in range, so I drop the ChkAxis condition and keep only the axis-type test. I am not adding a separate checkbox prompt.

This fits other tightening in the same area: the step moves now return early when GetPulseSetPosition fails, one of them adds a below-zero check, and the axis-0 early return is removed from the type-change handler. A test should set an enabled axis with its box unticked, enter a value above LngTotalTravel, and expect the out-of-range prompt unless BlnAdministratorMode is on. Non-numeric text now reaches Convert.ToInt64 in more cases, so I need to check that the surrounding handler catches the exception.